The time clock form's code is harder to read than it needs to be. Loops over the button list treat every element as a plain object and cast it back to a time clock button at each use. Values that are already strings, such as the result message and the server result, are still converted to strings before being trimmed. This noise hides what the code does and makes later changes riskier. The code should be tidied so it states its intent directly, and the screen, button and clocking behaviour must stay exactly as it is today.

In this form, four loops walk buttonList with an Object loop variable and cast it to TimeClockButton at every use. One lays out the buttons: for each button it reads ZPositionDB, truncates it to an int, and when the level matches buttonLevel or is 0 it sets the properties, hooks Button_Click and adds the button to Controls, with DoEvents after every element. Another unhooks Click and removes every button. The two clocking-too-early branches look for "IN ABSENCE" or "OUT ABSENCE" by TimeClockObjectName and keep the last match. Apart from these loops, the result list splits Message.ToString().Trim() on character 30, and the success path passes ServerResult.ToString().Trim() to SetDisplayScreen.

None of this is a bug. It is repetition: up to four casts of the same element inside one loop body, and ToString calls on values that are probably already strings. Because Trim is called on them directly, Message and ServerResult need to be typed as string. I want to confirm that where they are declared before I drop the conversion. Calling ToString on a string gives back the same instance, so removing it changes nothing. If the value is null, both forms throw a NullReferenceException, so that case does not change either.

For the loops, I plan to declare the loop variable as TimeClockButton and let foreach do the cast. One alternative the code suggests is to keep Object and cast once into a local at the top of the body. That still leaves a line of ceremony per loop. Another is to change buttonList to a typed generic list. That would reach into every place the list is built or filled, which is more than a readability cleanup should touch. The typed loop variable gives the same runtime behaviour with the least change.

I have to be careful about edge cases here. If buttonList is a non-generic collection, the typed foreach casts each element explicitly, just as the old code did. A non-button element therefore still throws InvalidCastException. In every loop the old code cast the element on the first statement of the body that used it, so the exception comes at the same point in the iteration. A null element flows through the typed loop as null, and the first member access throws NullReferenceException, as before. The layout loop keeps its truncating cast on ZPositionDB, its level-or-zero test and its DoEvents call. The lookup loops keep their last-match-wins order and still leave tbCheckResult unchanged when nothing matches, with result already set to true. The unhook loop still walks the whole list, and removing a handler that was never added stays harmless.

The same kind of tidying belongs in the related files, so the style stays consistent. That means dropping ToString on string values, returning expressions directly instead of through a temporary, using plain int.Parse calls instead of a parenthesised method group, and giving loop variables clearer names where a copy into a second variable adds nothing. Each of those must keep behaviour unchanged as well.

Tests should check the things that could break. A list at buttonLevel should get exactly the buttons at that level or at level 0, each with a working Click handler, and tearing down should remove and unhook all of them. Each too-early branch should pick the last button with the matching name. The result list should get the same columns and rows from a message with separators and surrounding whitespace. The thank-you screen should receive the trimmed server result.